When the actor camera's owner object sits at the scene root before it is attached to an actor, detaching it leaves it stuck under the actor. Detaching should always put the owner back exactly where it was, with the same parent and local pose, including when that parent was the root.

Right now SetInfo records oldParent, oldPos and oldDir, then reparents the owner under the actor. UnInitialize restores the saved state only if oldParent is non-null. A null parent means the owner was at the root, though, so a root-level owner never gets restored and stays attached to the actor at the actor-relative pose. The null check does two jobs at once: it stands for "was anything saved?" and it also holds real data. I'll add a separate hasOldPose flag. SetInfo sets it, and UnInitialize checks it and clears it. Restoring then assigns the possibly null parent back, which moves the owner to the root.

Clearing the flag means a second UnInitialize, or one called without SetInfo, does nothing rather than reapplying stale or default values. A second SetInfo still overwrites the saved pose, as documented. A test should attach a root-level owner, detach it, and check that its parent is null and its local position and rotation match the originals. It should also check that calling UnInitialize twice is harmless.